The character-creation test in StartTests never presses the random-name button. That leaves name generation unchecked in both naming styles. Coverage is wanted so a regression shows up: the default style gives a common name suited to the class, and the other style gives a given name plus a family name.

The test exercises RoleCreator. It clicks create, checks that a too-short name is refused with "The name must be 2 to 14 characters long.", and asserts that no extra CMSG_CHARACTER_CREATE goes out. Then it types a real name and creates the character. OnClickRandom and OnClickFireName are never clicked, so the random_name data and the style switch could break unnoticed. That check belongs here, after the refusal and before the real name is typed. There the AccountName input is free to overwrite, and the later Client.Type replaces whatever the random button wrote.

In the default style the pick is random among the common names for the class. The test data probably holds Aldric and Corwin, so I match the screen with a regex over that pair rather than one exact name. After OnClickFireName the given-plus-family pool seems to have one entry per side, so an exact "BranStone" check with Client.Shows is deterministic. That exact value also pins down that the two parts join with no separator.